In MistakeRowSubtask, the two helpers that animate objects into place, PutNotBelongingAway and PutBelongingOnItsSpot, keep the SimpleMover they add in a local variable named just "f". The name says nothing about what it holds, so anyone reading or changing the animation code has to look back at the declaration to see what it is. The variable should get a name that says what it is. Behaviour must stay exactly the same.

Both methods follow the same pattern. They add a SimpleMover component to a game object and call Init with the object's transform, a target position and a duration (1 when moving the stray object to the option area, 0.7f when moving the belonging object to pPosition). They subscribe pFinishedEvent to FinishedEvent only when it is not null, then call Play. The local holding the component is called "f", which is unclear and not used for anything else in either method. I'll rename it to "mover" in both places so the two helpers read the same way and the name matches the type's purpose.

This is a rename of a method-local variable only. There are no fields or parameters named "mover" in these methods that it could clash with, and nothing outside the methods can see a local, so no other code needs to change. The order of calls stays the same: AddComponent, Init, the conditional event subscription, Play, and in PutBelongingOnItsSpot the SetActive(true) afterwards. The position adjustment in PutNotBelongingAway is not touched either. There is no new behaviour to test. The existing behaviour worth checking is that both objects still animate to their targets and that a supplied finished callback still fires. A compile and a quick play-through of the mistake-row subtask should be enough.